The player's shard balance lives in a field named `RepeatCount`. Ad rewards, crafting costs, the HUD display and stage payouts all touch it under that name, which hides what it holds. Give it a name that says it is the shard currency, everywhere it is used, so that the code reads correctly.

In `AdRewardButton`, reward case 16 adds `currentReward.Currency` to `GameContext.Options.RepeatCount`. It then shows "#MSG_GIVESHARD", plays the "Shard" sound and fires "EVENT_UpdateMoney". The same field feeds `msg.shard` in the crafting requests, the `QuinaryCurrencyText` on the HUD and the stage-end payouts. So the value is plainly the shard balance, and "repeat" misleads anyone reading the reward or crafting logic. I want a straight rename to `ShardCount` on the options type, with no change in behaviour. Wrapping the old property in an alias would keep the confusion alive.

Every reader and writer has to switch in the same step, or the build breaks. That covers the duplicated case-16 branches, `ChestPurchasePanel`, `MakingPanel`'s cost check, the `-= 7` deduction in `ItemMakerPanel`, the `RankDungeonMode2` and `StageController` increments, and the assertions in `CraftingTests`. `RunStats.RepeatReward` is a separate stat, so I leave it alone. Any saved-settings key tied to the property name probably needs a look so stored balances still load. The tests should still expect the same numbers, 97 and 80.